Dropbox V2 items report their extension backwards. Files come back with an empty extension, and folders whose names contain a dot come back with text starting at that dot. Migration logic that relies on the extension needs files to report it correctly and folders to report nothing.

Right now the Extension property returns an empty string when PathDisplay is null or empty, or when it has no dot. Otherwise it checks the tag. If Constant.ServiceResult.FILE does not equal Tag, it returns the substring of PathDisplay from the last dot onward. If the tag is the file tag, it returns an empty string. That negation is inverted: only non-file entries such as folders ever get an extension, and real files never do. The fix is to drop the negation so the substring is taken only when the tag matches FILE. I keep the rest of the expression as it is, including the short-circuits for empty paths and paths without a dot.

Some edge cases stay as they are. The last dot is searched across the whole PathDisplay, not just the final segment. So a file with no dot in its own name, under a folder whose name has one, would still get text from that folder part. The result also keeps the leading dot. Since the property is computed, nothing else in this class needs to change. Callers that may have worked around the inverted result still need a look. A test should check three cases: a file tag with a dotted name returns the dot-prefixed extension, a folder tag with a dotted name returns empty, and a path with no dot returns empty.